The tracking layer classes that draw markers (GMap overlays and KML export) use misleading names. The `CreateMarker` helper takes a parameter called `pStartFeature`, but it receives both start and end route points, or a user record. Loop variables called `avatar` actually hold a track-info or user-info key. Some locals are only copies of parameters. Anyone reading or changing these layers has to work out what each name really means. I want the names to describe what they hold, with no change in behaviour, across all the layer classes so they stay consistent.

In this GMap layer, the loop over `m_dataList` takes `item.Key` into a variable named `avatar` and then reads `avatar.Avatar`. That shows the key is not an avatar but an object that carries one, so `simpleTrackInfo` fits better. `CreateMarker` is called twice, once with `startTrackRouteInfo` and once with `endTrackRouteInfo`. Its parameter is still called `pStartFeature`, which is wrong for the end marker and oddly prefixed. The parameter is only a `TrackRouteInfo`, so I'm naming it `trackRouteInfo`. Inside the method it feeds the `PointLatLng` built from `Point.Latitude`/`Longitude`, `GetDescription`, and `marker.Tag`. All of those switch to the new name, and the logic stays the same.

The same pattern appears in the sibling layers: the GMap and KML variants for track routes and for the user-position layers. I'm renaming them together so the classes read alike. Where the argument is a `ZenvarelUserInfo`, the parameter becomes `userInfo`, and the loop key becomes `userInfo` too. In the other classes I'm also dropping throwaway locals such as `var icon = imageUrl` and the one-shot `styleUrl`/`kmlStyleUrl` variables, and inlining them. In this file, `icon` is a real variable that is reassigned depending on `imageUrl`, so it stays. The memory-stream image load and its comment stay untouched.

This is a pure rename, so the risk is a missed reference that leaves a compile error. Because `CreateMarker` is private, all of its callers are in the same class, and the compiler will catch any that I miss. No behaviour should change. The existing behaviour around a null start/end `TrackRouteInfo` when a route is empty is left as it is. A test could check that start and end markers are still created with the "起点"/"终点" labels, the right coordinates, and the `Tag` set to the route point. That confirms the rename kept the wiring intact.